Marking an applicant as joined fails because the UPDATE_APPLICANT query targets a status column that does not exist. Separately, the job query fills DesignationLevel from the education level column. Joining should work, and both levels should come from their own columns.

UPDATE_APPLICANT sets a column named _APPLICANTSTATUST on TAPPLICANT. That name is malformed, with a leading underscore and a trailing T, so the database probably rejects the statement as an invalid identifier and no applicant ever gets status 5. The doc comment says 5 is the code GET_APPLICANT_REPORT shows as 'Joined', so the column must be the one that report reads, which is APPLICANTSTATUS. I'll confirm that against the report query and the table definition. I keep the :applicantid bind and the WHERE clause as they are.

The job select maps j.EDUCATIONLEVEL to both DesignationLevel and EducationLevel. EducationLevel is correct. DesignationLevel is a copy-paste slip and should read j.DESIGNATIONLEVEL. I still need to check that this column exists on the table aliased j. Tests should cover two things: after the update, the report shows the applicant as 'Joined'. And a job whose designation and education levels differ should return each value in its own property.